Several spots in the main messenger form are harder to read than they should be, and they get in the way of anyone maintaining the code. There are throwaway locals that only hold a value for a single use. A counter shadows the loop variable it duplicates. A string concatenation ends in a pointless empty string. The newly created conversation window is held in a variable named as if it were test scaffolding. The wanted outcome is code that says what it means while behaving exactly as it does today. This is part of a wider readability cleanup across the messenger.

In DetermineGraphicCapabilities the code copies OSInfo.Platform into a PlatformID local only to switch on it. I can switch on OSInfo.Platform directly and drop the local. The broadcast code that builds the 900-byte discovery packet keeps a separate index counter that increments alongside i. Both start at zero and advance once per iteration for six iterations, so writing SendBytes[i] sets the same first six bytes to 255. The rest stay zero as before. The friends-list load error appends an empty string to e.ToString(), which adds nothing, so the MessageBox text is unchanged without it.

The biggest readability issue is in the message-handling path. A ConversationForm is created there for an incoming message when no conversation exists yet, and it is called testForm, which suggests debugging scaffolding rather than the real window the user sees. I'll rename it newConversation everywhere it is used. That covers both construction branches (Members for multi-party, SenderInfo otherwise), the addConversation call, setting WindowState to Minimized, ProcessNewMessage and Show. The order of those calls stays the same, and they remain inside the lock(this) block, so threading behaviour is untouched. I considered restructuring further, for example collapsing the two constructor branches, but the overloads take different argument types, so a plain rename keeps the risk at zero.

Nothing outside this file depends on these locals, and the related cleanups elsewhere in the project are independent cleanups. There is no new behaviour to test. The useful check is a regression one. The discovery packet should still be 900 bytes with exactly the first six set to 255. An incoming message for an unknown conversation should still open a minimized window that has already processed that first message. The error dialog text on a failed friends-list load should read the same.